The project board only counts how long a project has sat idle from the last time its files were written. When someone files a daily report about a project but does not touch its files, the board still shows the project as stalled. The stalled count should come from whichever is newer, the file update or the last daily report for that project. The calendar should also let people open a scheduled task, change a project's schedule and look up the vehicle and equipment register from there. New projects should register fully and report a clear reason when they cannot.

Today the board takes a LastUpdateResult built from the project folder's last write time and reports the stalled days from that alone. The daily report days are already kept in dailyReportDays, keyed by ProjectId, so I can fold them in without new data. I'll write a small helper. It returns the folder result unchanged when there is no report map, when the project has no entry, or when the folder was written on or after the report day. Otherwise it builds a new result from the report date, with the days counted as now.Date minus the report date. The report day is a date only, so I turn it into a DateTime at midnight. That makes a folder write later on the same day win, which is the behaviour I want. If LastWriteTime is null, the report wins.

The calendar view exposes callbacks, and I'll fill them in one place so every path that builds the view gets the same wiring. OpenTaskRequested goes to TryOpenTaskProgress. ChangeScheduleRequested goes to ChangeScheduleAsync. ResourceCatalogSource goes to LoadResourceCatalogOrNull. The null-forgiving operator there is a known compromise, and the view probably needs to cope with a null register. I'm also adding a ProjectCard shortcut over CompactRow that takes its expanded state from openProjects.

Saving a new project goes through ProjectRegistrationCommitService. It registers the storage folder, then the step folders, then the ledger, and writes the projection through SaveNewProjectProjectionAsync. The codes LEDGER_NOT_COMMITTED, LEDGER_COMMIT_FAILED and COMMIT_CANCELLED collapse to SaveFailedGeneric, and any other code is kept as is in lastProjectSaveFailure. That field is cleared at the start of each save. RefreshBoard becomes internal so that code elsewhere in the assembly can call it. Tests should cover the activity choice around the same-day boundary, the case with no report, and the mapping from failure codes to messages.